The server list test does not check what happens when SERVER_LIST_FILE has a blank line between entries. A stray empty line in a hand-edited list should be skipped rather than break parsing. The test needs to cover this so that behaviour stays in place.

ServerListAndVersion writes a SERVER_LIST_FILE with a header comment, a row for id 2, two rows for id 1 and a row 0 for the MFC server. It also writes a version.txt the client does not know, then asserts that message 109 shows. The test's comment promises that the first row of an id wins and that row 0 names the MFC server. Nothing in it exercises a blank line, so an empty line could break parsing or count as an entry without any test noticing.

I'll put an empty line between the id 2 row and the first id 1 row. That way parsing has to carry on past it and still reach the later rows. The comment should then say that an empty line is skipped. The rest of the test stays as it is, including the version check and the assertion on 109. The parser is another file and is not changing here, so I'm assuming it already skips blank lines. That still needs a look. If it doesn't, this test should catch it.